The "Split at Y" context menu command for a single segment gets stuck on the wrong title. After the menu has been shown once in a general cross-section, it says "Split at X" everywhere, including in views where the split is really along Y. The title should follow the current view every time the menu opens, so users are not misled about which axis they are splitting.

In SplitAtYSingleSegmentCommand, the static Coordinate starts as Y. IsVisible sets it to X when context.IsGeneralCrossSection is true, but nothing ever sets it back. Because it is static, that X sticks for every later menu in the session, and the old doc comment even describes this as the behaviour. The fix is to assign Coordinate on every IsVisible call: X for a general cross-section, Y otherwise. An alternative is to keep the state per context, but the title probably reads this static property, so a full assignment on each showing is the smallest correct change.

The visibility check against the Y extent of the bounding box stays as it is. Segments in a general cross-section still lie in a transverse plane, so the horizontal axis called X there is still Y in the data. I am rewriting that comment so it no longer reads like a mismatch. A test should open the menu in a general cross-section, then in an ordinary view, and check that Coordinate is Y the second time.